Two network tests each carry their own near-identical block of code that drains the client's incoming packets and scans every packet for a particular byte sequence. One test waits for a pickup confirmation, the other for the world-map init. The duplication makes the tests longer and harder to read, and every new test that needs to check what a peer received will copy the block again. I want one shared way to ask "has this session received a packet containing these bytes somewhere?" Both tests should keep checking exactly what they check today.

Today the pickup test and the world-map test each build a PacketReader outside their Play callback. Inside the callback they loop while client.LocalGamers[0].IsDataAvailable, call ReceiveData, copy the reader's MemoryStream with ToArray, and walk offsets looking for a match. The pickup test looks for DATA_PICKUP_CONFIRMATION, then the hero id, then the confirmed bytes. The world-map test looks for DATA_WORLD_MAP_INIT followed by the hero id. Only the match condition and its loop bound differ. Everything else is copied.

I'll pull the drain-and-scan into a static helper next to the other test helpers. It takes the session and a predicate over (data, offset). It makes a fresh PacketReader, drains every available packet, tries every offset from 0 while i < data.Length until the predicate returns true, and reports whether anything matched. I'm passing the predicate the whole array plus an index instead of a fixed byte pattern. The pickup check compares a variable-length confirmed sequence, and a predicate lets each caller say exactly what a match is. That means bounds checking becomes the caller's job. Each predicate has to check its own length first: i + 2 + confirmed.Length <= data.Length for the pickup and i + 1 < data.Length for the world map. Both must come before any indexing, relying on && short-circuit.

Next, latching. The pickup test also waits for Game1.lootMgr.loot[slot].exists to go false, and that can happen on a later tick than the confirmation. So it still needs a local got that stays true once set, written as got = got || Received(...). Once got is true, that callback stops draining packets. The old loop kept reading until the queue was empty, but nothing after the match reads them, so this probably doesn't matter. The world-map test finishes as soon as the packet is seen, so it can return the helper's result directly with no local state. Inside the helper I still drain all pending packets after a match, as the old loop did. A fresh reader per call replaces the old shared one. Each packet is read into it before being copied, so this changes nothing.

No production code changes and no other callers exist. What the tests pin down stays the same. The pickup test requires the confirmation addressed to this hero carrying the expected bytes, plus the loot gone. The world-map test requires the init packet for this hero plus Menu.LEVEL_WORLD_MAP as the current level. Both tests should pass unchanged, including the world-map case where SimulatedPacketLoss is set to 1 on the client.